Repeating visitor-register alerts have two gaps. A body using [Visitor.company] does not come out as the visitor's readable company name, because visitor fields such as company and email are stored encrypted. Also, ticking "send to employees" on a visitor alert should mean the visitor it is about receives it too, so their own email should join the specific address. Reception staff and visitors need readable messages that reach everyone expected, so both should work for scheduled visitor alerts.

The existing test for the daily visitor alert only covers the plain case. Vera has no company or email, the body uses just [Visitor.name], SendToEmployees is off, and the only recipient is desk@example.org. Most of the visitor's columns, company and email among them, are kept as encrypted text (the ...Decrypt pairs on VisitorDto). My guess is that the alert data comes straight from the table, so a company placeholder would be filled with ciphertext or not at all. The recipient building probably never treats the visitor as an "employee" target either. Both points still need a look in the alert logic.

I would rather decrypt once in the database layer. The visitor query can hand back those fields as plain text, using one list of the encrypted visitor columns, instead of having each placeholder replacer or caller decrypt for itself. The register-notification path and this scheduled path then read the same plain values. For recipients on a visitor alert with SendToEmployees set, the visitor's decrypted email is appended after the specific address, joined with ";". A visitor without an email, like Otto, should add nothing and leave no stray separator.

The test should pin this down. Vera gets CompanyDecrypt "Acme" and EmailDecrypt "vera@example.org". The daily alert's body reads "[Visitor.name] of [Visitor.company] is expected" and the alert has SendToEmployees on. Exactly one email should go out, to "desk@example.org;vera@example.org", with subject "Visitor Vera" and body "Vera of Acme is expected". The second alert, set for tomorrow's weekday, must still send nothing.